Several sample pages in the Books site misbehave, and the tests either miss this or lock in the wrong output. WebForm11 tries to hand off to ViewUnload while it is unloading, so its reply mixes both pages. ViewUnload and QueryString throw when the session value or query parameters are missing. SQLConnString prints the full connection string, user name and password included. The tests should require each page to give clean output and should cover deleting an author whose last name is shared with another author. These are teaching pages, and each one should show exactly what it claims to show.

Today the Page_Shows theory asks only for "BeenUnload" somewhere in WebForm11's reply and for "<br>The db has been opened!" in SQLConnString's. Both checks are too loose to catch what is wrong. WebForm11 sets Session["UnLoad"] during unload and then calls Server.Transfer. By that point the page's own markup has already been written, and Transfer aborts the thread. A substring match on "BeenUnload" passes whether the reply is clean or a mix of two pages. On the page side I am switching to Response.Clear followed by Server.Execute. The reply should then be only ViewUnload's output, so the test should require that it starts with "BeenUnload" and does not contain "<title>WebForm11</title>". That deserves its own fact rather than an InlineData row.

Once WebForm11 stops being the only way to reach ViewUnload, ViewUnload has to survive a direct request with no session value. Calling Session["UnLoad"].ToString() throws there, and Convert.ToString does not. The theory gets a row that opens ViewUnload.aspx directly and checks for its "<title>ViewUnload</title>". QueryString has the same flaw, since Request.QueryString["Country"].ToString() throws when the parameter is absent. With null-coalescing to an empty string, a bare request should print "传递过来的信息:国家=省份=城市=", and that exact text goes into a row.

SQLConnString writes the configured string to the page unchanged. I am passing it through SqlConnectionStringBuilder and removing "User ID" and "Password" before display. The tightened expectation, "Initial Catalog=Books<br>The db has been opened!", relies on the catalog being the last key left once the credentials are gone. That holds only if the web.config string puts Initial Catalog after every key other than the credentials, so I need to check the config before relying on it. If it is ordered differently, the expected text has to follow the actual order, not the order I assume.

For DataGrids I want a case where two authors share au_lname. Deleting by last name should then either fail outright or remove both, and the right behaviour is that nothing is deleted and the page reports "删除失败". Whether DataGrids.aspx already does this still needs a look. The test inserts two rows with the same unique name, au_id prefixes "000-" and "001-", and first names 'F' and 'G'. It clicks "删除", asserts the failure text, and counts exactly two occurrences of the name in the HTML. It then cleans up by deleting on au_lname. One risk: the click uses the first "删除" link, which only hits one of my rows if they sort onto the first page. The existing test already depends on its "T" row appearing there, and I use an "S" prefix on the same assumption. I should confirm the grid's ordering puts both rows first.

Repeating the SqlConnection setup in two tests is clumsy, so I am pulling it into a small static helper that takes the SQL, @id and @name. The delete-cleanup call passes an empty id, which the statement ignores. The existing DataGrids test keeps its behaviour and just calls the helper.

The other fixes, such as disposing the GDI objects in the verification-image page and closing connections in ProduceErrot and SQLConnString, do not change page output. ProduceErrot's existing row should keep passing now that myCommand2 comes from myConnection2.